The method in PlayerCarsContentStorage that counts the player's cars calls its result "locked", but it actually counts unlocked (purchased plus default) cars. Callers such as the "cars unlocked" UI get misled. The name and outputs should say what is really returned.

Right now CalculateLockedPlayerCarsNum starts a counter at 1 for the default car. It then loops over playerCarPrefabs and adds one for every car where PlayerAccount reports GetIsCarPurchased as true. It hands that back through an out parameter named locked, along with total set to playerCarPrefabs.Length. So the value is the unlocked count, and the name says the opposite. UCarsUnlocked already treats the first output as "current" unlocked cars, so the behaviour is right and only the naming is wrong.

Fixing the name is better than flipping the logic to match it, because the existing caller relies on the unlocked count. I'll rename the method to CalculateUnlockedPlayerCarsNum, the out parameter to unlocked, and the local num to unlockedCount. The counting stays exactly as it is. Both call sites in UCarsUnlocked need the new name, and I should search for any other callers. A test should check that with no purchases the result is 1 and total equals the prefab count.